Under Mono, some SelectionType values no longer print under the names Enum.ToString gave them before. Secondary can come out as its alias Constraint, and Secondary | Custom can come out as a single combined name instead of its flag names. Those names get written out, so every value needs to keep its earlier name and nothing already written should be affected.

SelectionType now holds two aliases built from Secondary. Constraint equals Secondary, and ManipularSelectionTypes equals Secondary | Custom. They sit among the flags after Near, and Visibility (134217728) sits with them. Mono's Enum.ToString picks one name among members with equal values, and which one it picks depends on declaration order. A flag combination that exactly matches a named member prints as that member, not as its parts. So the aliases change the output for Secondary and for Secondary | Custom. Reordering would not help the combined alias, because any member equal to the combination would still win. Dropping both aliases is the straightforward fix.

Two callers need rewriting. The manipulator highlight check uses Secondary | Custom, and the pen stroke rendering compares NextSelectionType with Secondary. Other uses of the two names probably exist and still need a search. Visibility keeps its value but moves up beside Cap, so the remaining names, including the aliases that come after CustomSelect1 and Parent, resolve as before. Normal and PreviewSelectionHighlight stay as aliases. A test under Mono should check that ToString of every member, and of Secondary | Custom, gives the old names. It should also check that both call sites behave the same as before.